Two paths through project analysis have no test coverage today. The first is a compactor that delivers only a raw trace, with no gridded pass files. The second is a paver run on its default thermal-profiler measurements. Either can fail quietly or give nothing to analyse.

What I want is for a raw roller trace, imported with a set drum width, to become per-cell passes that the coverage and placement-date analyses can read. A paver file should analyse into mat-temperature statistics, a coverage and a paver-stop profile.

Both need end-to-end tests from small sample files, so these flows don't regress unnoticed.

Today a compactor's raw trace is imported and added to ProcessedFiles as a RawData file. The coverage views look for files of their own coverage type, so a project that holds only a raw trace has no AllPasses data. Its coverage analyses then have nothing to work on. On the paver side, the path from a plain import to an analysis with default measurements goes through several pieces. These are UnitInformation's table, where SurfaceTemperature is added with Add, CoverageResults' property declarations and MachineDataView's distance calculation. Nothing exercises them together, so a fault in any one of them would only show up at run time.

The supporting changes sit in the other files. In MachineProject's import, a compactor file of type RawData is handed to FileProcessor.CreatePasses, and the gridded result is added alongside it. ObtainDataView builds the final coverage from the all-passes view when no final-coverage files exist, and grouped views keep that view type. UnitInformation assigns SurfaceTemperature through the indexer instead of calling Add again. CoverageResults declares the bin properties as arrays and the area and length properties as Single. MachineDataView treats MultiSensor like Compactor when it measures distances.

I prefer gridding at import over gridding lazily inside the view. Doing it at import means the passes become a processed file like any other. The rest of the analysis then needs no special case for raw data.

This file gets two end-to-end tests, and I want them to pin concrete numbers rather than just "no exception". For the roller I use roller.csvr. It holds three samples 0.2 m apart heading north, with EVIB 80, 82 and 84. With DrumWidth set to 0.6 m, gridding into 0.3048 m cells should give two columns of five cells, so the AllPasses processed file has a Timestamp length of 10. Each cell is passed once. In each column four cells are first reached by the sample with 80 and one by the sample with 84. That puts the BomagIcmv mean at 80.8, and the 82 sample never decides a cell. I select FullCoverage and PlacementDate with AllPassesPassCount and BomagIcmv. For both coverages I assert that the Pass statistics give sample size 10, min 1 and max 1, and that the EVIB mean is 80.8 within three decimals. Checking both coverages matters, because they reach the gridded data through different views and should agree.

For the paver I use paver.csv with temperatures 150, 148 and 146, imported with no explicit settings so that the defaults apply. I restrict the selected machines to the paver with UseCurrentSelections set. The test expects exactly one overall result, measuring ThermalProfileIndex, with sample size 3, mean 148, min 146 and max 150. It also expects a single coverage entry and a non-null ThermalProfile. Asserting the single result also catches default measurements that quietly multiply.

Both tests create a fresh project and dispose the file manager. They assert eFileImportResult.Success before analysing and eAnalysisStatus.Success from ProjectAnalyzer. That way an import failure shows up as an import failure and not as an empty analysis. The cell count and the 80.8 mean rest on my hand reasoning about the gridding and on which sample first reaches each cell. If they disagree when run, the gridding rules are probably what needs checking before the expected values change.